The mesh builder's Build method takes an optional switch that controls whether triangle winding is corrected so faces point outward. Callers now need to pass this switch under the argument name `flat` instead of `closed`. The orientation behaviour itself should not change.

Today Build(bool closed = true) copies the index list. When the flag is true, it sums the signed volume from the dot of each triangle's first vertex with the cross of the other two. If that sum is negative, it swaps the second and third index of every triangle so the faces point outward. I only want the parameter's name to become `flat`. The default stays true and the check and flip logic stay as they are. It is unclear to me why `flat` is the chosen name. The comment above the method still talks about a closed mesh, so its wording probably needs a look so it doesn't contradict the new name.

Positional calls and calls with no argument keep working unchanged. Any caller passing the argument by name as `closed:` will stop compiling, so I need to find those call sites and switch them to `flat:`. Some of the other files in this change probably do exactly that. A test should pin down that a mesh with inward winding is flipped by default, and that passing `flat: false` leaves the indices as given.